The generic DAO's read methods leak database sessions. Every call to FindById, FindByIdReduced, FindByCriteria, the example-based finder and the key/value lookup opens a new session that is never closed, so connections pile up under normal use. FindById can also return an uninitialised proxy, so a missing row only fails later, when some caller first touches the object. Each read should release its session before it returns. FindById and FindByIdReduced should fail at the call itself when the row does not exist, and should return an object whose own fields can still be read afterwards.

Right now the NHibernateSession property calls HibernateUtil.OpenSession() on every access and caches nothing. Each read method uses that property once and drops the session. FindById and FindByIdReduced call Load, which may return a proxy that has not been initialised. FindByCriteria and the Example-based finder build a criteria, run List<T>() and return the result cast with "as". The key/value lookup at the end of the class runs its criteria through a session held in a local s and returns the list. None of them closes anything, so every read leaves a session open.

Because the property opens a new session on every access, I can't just call NHibernateSession.Close() afterwards, since that would open and close a second, unrelated session. Each method has to read the property once into a local ISession, do its work through that local and close it before returning. Caching the session inside the property, or moving to a session-per-request model, would change how the whole class and probably its callers handle sessions. Closing per read is the narrow fix. I'll update the property's comment so it says that each read closes the session it took.

Closing the session affects Load. A proxy that is still uninitialised when its session closes will throw a lazy-initialisation error on first access, and a missing row would only surface at that point. So I call NHibernateUtil.Initialize(t) before Close. That forces the fetch while the session is open, a missing row throws inside FindById itself, and the detached entity keeps its scalar state. FindByIdReduced gets the same treatment, since it already does the same Load. For the criteria-based methods, List<T>() materialises the rows, so I store the result first, close the session, then return it. The "as" cast can still give null, as before. Lazy associations on any returned entity are not loaded, and callers that walk them after the call probably need a look.

A test should check that FindById with an unknown id throws at the call rather than later. It should check that an entity returned by FindById or FindByIdReduced can have its simple properties read after the call. It should check that FindByCriteria, the example finder and the key/value lookup return the same rows as before. Where it can be observed, it should also check that no session stays open after each of these calls.